The report screens fill the From and To boxes with hard-coded "01/04/Y" and "31/03/Y+1" text. These are read back with the machine's current culture. On a month-first machine the dates come out wrong or do not parse. The default financial-year range (1 April to 31 March) should work under any regional setting.

Right now the constructor builds the defaults by string concatenation: "01/04/" plus PropGetSet.CurrentYear for txt_from, and "31/03/" plus the next year for txt_to. The comment says the text is parsed back by Convert.ToDateTime using the current culture. Under a month-first culture, "01/04/Y" reads as 4 January. "31/03/Y+1" has no month 31, so it probably makes Convert.ToDateTime throw. The cause is that the text is written in one fixed format but read in the local one.

I could make parsing culture-invariant with a fixed dd/MM/yyyy pattern. That would force every user to type day-first, and Convert.ToDateTime would need replacing wherever it is used. Instead I build real DateTime values, 1 April of CurrentYear and 31 March of CurrentYear+1, and format them with ToShortDateString. Writing and reading then use the same culture. The same pattern repeats across the report controls, so each one gets the same edit and updated comments, and the one that loads vw_petty_cash_tran_main also filters its initial grid rows to the default range. A test should set a US culture and a day-first culture and check that both boxes parse back to 1 April Y and 31 March Y+1.